On Mono, the copy of a sent e-mail that C_MailClient writes out through a pickup-directory send comes out with empty or truncated attachments and alternate views. The saved .eml should hold the full contents of every part, just as it does on .NET.

On Mono there is no MailWriter, so after the real send the code creates a temporary pickup directory. It then calls Send a second time on the same MailMessage, using an SmtpClient set to SpecifiedPickupDirectory, so that the .eml file is written there and copied out. The trouble is that Mono's first send reads each attachment's and alternate view's ContentStream to the end and leaves it there. The second serialization therefore starts at end-of-stream and writes those parts empty. Building a fresh message or buffering the streams would mean copying every part. Resetting each part's ContentStream.Position to 0 just before the pickup send is smaller and keeps the existing message intact.

I go over Attachments and AlternateViews together as AttachmentBase, so both kinds are covered. This assumes every ContentStream can seek. That holds for file and memory streams, but it probably needs a check wherever callers pass their own streams in. A test should send a message with a file attachment and an HTML alternate view, then confirm the resulting .eml contains the full encoded bodies of both.